After a user logs in, the status strip should count down the remaining session time. Today the countdown is never shown: the label keeps displaying the generic user text. Until expiry it should show the timer text with the remaining minutes and seconds.

In timer2_Tick I subtract span1 from span and write the countdown text straight into tSS_User.Text. When span reaches zero I call OnTimeSpanChanged with the plain "tSS_User" resource. That event ends up in setSSlbl, and setSSlbl throws away its status argument and reloads res_man.GetString("tSS_User", cul). So any text routed through the event becomes the generic label. Probably other callers of setSSlbl are hit by the same overwrite. The fix is to make setSSlbl write the status it receives.

Once setSSlbl honours its argument, I can send the countdown through OnTimeSpanChanged too, guarded by span != TimeSpan.Zero. Then every label update takes one path, and the zero tick still shows the plain text, not "00:00". A test should log a user in, pump messages until the strip starts with tSS_User_TimerValid, and match the mm:ss suffix. Then the timer should be stopped.